The GooglePlayServices class has two PlayFab methods named as if they were about Unity prefabs: PrefabInitialize, which logs in to PlayFab, and SavePrefabData, which saves local game data to the PlayFab backend. Anyone reading the code or the logs is misled about what these methods do. The wanted outcome is that these names, the log message and the comments say PlayFab. SaveSystemManager's cloud save calls SavePrefabData and must keep working. Behaviour must not change.

Both methods are about PlayFab. PrefabInitialize reads the server auth code from PlayGamesPlatform. It calls PlayFab only when PlayFabClientAPI.IsClientLoggedIn is false, the code is not empty and getSDKInt is below 26. SavePrefabData writes local data to the backend behind the same first-time guard as SaveData. "Prefab" is probably a slip for "PlayFab". It hurts most in Unity, where prefab means something else, and the Debug.Log("PrefabInitialize") line carries the wrong name into the device logs.

I could add the correct names and keep the old ones as forwarding wrappers. But both methods are plain public instance methods, and so far the one outside caller I know of is SaveSystemManager, which calls GooglePlayServices.instance.SavePrefabData next to SaveData. So I am renaming them outright: PrefabInitialize becomes PlayFabInitialize and SavePrefabData becomes SavePlayFabData. I update the Authenticate callback that starts the PlayFab login and the SaveSystemManager call to match. The log string and the comments that mention either name change too. These are the one in the Authenticate callback, the note about IsFirstTime in the cloud-load handler, and the note about API level 26 in the initializer. I still need to search the project for other references. Scene or prefab assets might wire these methods up by name, for example as UnityEvent targets, and those would stop working without a compile error.

None of the logic changes. The login condition, the CreateAccount behaviour and the first-time save guard stay exactly as they are. The test to run is a build that compiles, followed by a sign-in. It should log "PlayFabInitialize" and then run ProfileManage. A cloud save through SaveSystemManager should still reach both SaveData and SavePlayFabData.